The inputs document shows only the list of inputs and the focused input's details. Nothing there shows which objects, such as access doors, use the focused input or with which function. I want a tab on the inputs document that lists those objects, so that someone can see an input's usage before changing or removing it. The outputs document needs the same.

Today InputMasterDetailsViewPresenter derives from MasterDetailsViewPresenter and only builds the list and details presenters. It also carries an empty OnTestCommand. The WinForms InputMasterDetailsView is composed of InputListView and InputDetailsView only. Its TabAssignedFunctionsText setter does nothing, because the tab it names does not exist. The fix is to switch the presenter to EntityMasterDetailsViewPresenter and yield an InputFunctionsListViewPresenter from CreateTabPresenters. That reuses the tab mechanism the other documents probably already use, so the input document does not need its own hand-rolled wiring. The view then passes InputFunctionsListView as its third part, and the caption setter writes to TabGroup.TabPages[1]. I need to check that index 1 really is the functions tab in the composed layout. Outputs get the identical treatment.

The test for this file saves an Input and an AccessDoor, links them through an AccessDoorInput with a function code, and opens the input presenter focused on that input. It then asserts that the "Object Name" column of the functions tab contains "Back door". That confirms the tab follows the focused input and resolves the linked door's name.